The alarm binding kinds are named confusingly. The "all alarms" kind is called `CustomGroups` in some places and `AllAlarms` or `All` in others. The alarm-group-objects kind is called `ControlGroups`. Neither name matches the binding source it produces, so readers have to guess which case builds which source. Every place that creates, saves or matches alarm binding sources should use one consistent name per kind, matching what each binding actually represents.

This file builds alarm binding sources in two switches over `AlarmBindObjectType`. One feeds `GetSaveDictionary()`, the other feeds incoming `sourceData`. In both, `CustomGroups` produces an `AllAlarmsBindingSource` and `ControlGroups` produces an `AlarmGroupObjectsBindingSource`. The labels say nothing about the sources. Related code refers to the same all-alarms kind through `AllAlarms` or `All`, so one concept carries three names. I am settling the enum on `Alarm` for the all-alarms kind and `AlarmGroupObjects` for the group-objects kind. The group-objects case here then reads the same as the source it builds. I am renaming rather than adding alias members with shared values, because aliases would leave `ToString()` ambiguous. Saved dictionaries and the cross-reference matcher compare against that string, so it has to be unambiguous.

Every switch, comparison and `ToString()` call that names these members has to move together. The same goes for the related `AlarmGroupType` and `Bindable` renames. The persisted string changes, so I still need to check how previously saved data holding the old names is parsed back. A test should pin down that each enum value produces the expected binding source type in both switches. It should also check that the save dictionary round-trips through the load path to the same source.